A battle that gets no start reply from the server, such as the tutorial battle, starts with the local player's deck but no enemy waves, so there is nothing to fight. The battle's waves and enemies should come from the master tables when the battle starts, so a battle with no server reply still has its waves and enemies. When a start reply does arrive, its data should still replace the locally built waves, as it already does for the player.

Right now SetBtlStartData records the mode, battle id and deck, adds the friend, and builds the local player from the local deck through SetLocalPlayer. That is enough for the player side of a tutorial battle. WaveList, though, is filled only from the start reply, so a battle run without one has no enemies. The tutorial script loader in btlTutorialData can now read messages, put-card and damage-ratio rows, but those need enemies to act against.

I'll build WaveList in SetBtlStartData from the master data, next to the local player. For each BattleWaveTable row whose battle_id matches, I make a gdBtlWave with its wave_no. Its enemies are the EnemyTable rows whose battle_wave_id equals that wave row's selfId. The enemy table may hold several candidate rows for one position, probably for random or levelled variants. A start reply would pick among them, and I can't, so I keep only the first row per position_no and give it min_level. I set no coin or drop, since rewards belong to the server. I collect the waves in the order the wave table lists them and don't sort by wave_no, so I should check that the table keeps them in order.

A reply should overwrite WaveList as it already overwrites the player. The doc comment should say so. A test should pin down several things: only the given battle_id's waves appear; each position appears once, taken from the first matching row, at min_level; a battle with no wave rows gives an empty list, not null; and a later start reply replaces the list.